The comments on FTKB refer to other code by numbered names, such as "XMLInOut.25" and "XMLInOut.14". Those numbers say nothing about which reader is meant, so a maintainer cannot tell which code uses these members. The comments should name the knowledge-base reader and the layers-and-tree reader by descriptive names. They should also match the names the other FTLib files now use.

This partial FTKB class holds members that no other piece defines: the _c1e8_ marker for old '~name' attributes, FTGrafcetCondition, and FTClass's section attributes such as quick_deploy_only, section_parameter_tag and target_num. Each comment gives its justification as "XMLInOut.25 make_FT_KB reads it" or "XMLInOut.14 loads it". A number like .25 does not say which part is meant. The other FTLib files are being moved to descriptive part names in the same pass: CircuitReader, CircuitWriter, ComponentReader, ComponentWriter, ConnectorSearch and LayersAndTreeReader. So here .25 becomes KnowledgeBaseReader and .14 becomes LayersAndTreeReader. The name LayersAndTreeReader matches what the ObjectType enum comment uses for .14, which keeps the mapping consistent across files.

Only the comments and doc summaries change. No member, type, default value or behaviour changes, so nothing compiles differently and no runtime test applies. What needs checking is coverage and consistency. I should search FTLib for any remaining "XMLInOut." or "FTCircuit." followed by digits. Each number must map to the same descriptive name everywhere: 14 to LayersAndTreeReader, 13 to CircuitReader, and so on. The partial-file names those descriptive names suggest probably need to exist, and I should confirm that rather than assume it. A grep for the old numeric pattern coming back empty is the practical check.